In the routine that inserts an XMP metadata box into a video file, the local variable that holds the number of XMP bytes to write is called uuidLength. It is really the length of the XMP payload, not of the UUID. The name is misleading next to the 16-byte uuid and the box-size arithmetic. It should be renamed so the size calculation and the write read correctly. Behaviour must stay the same.

The code encodes xmpString as UTF-8 into xmpData and sets uuidLength to its length. If the last byte is 0, it drops one so the trailing NUL is not stored. That count feeds xmpAtomSize as 8 + 16 + uuidLength and bounds the final Write of xmpData. The name implies the length of the uuid, yet the uuid is written separately as a fixed 16 bytes. So "8 + 16 + uuidLength" looks like it counts the uuid twice, which makes it easy to misread the box-size arithmetic or "correct" it wrongly. I'm renaming the variable to xmpLength in its declaration, the NUL adjustment, the size sum and the Write call. I'm renaming rather than adding a separate payload-length variable because one local is enough and the arithmetic itself is right. Nothing else in the method changes: the ShiftChunkOffsets call keeps using xmpAtomSize.

This is a pure rename, so behaviour is identical. The related file gets the same kind of tidy-up: iframeDuration becomes frameDuration, and a timeout temporary is inlined. A test should still pin down that the written box size and payload length match for XMP strings with and without a trailing NUL. For example, a 500-byte XMP should give 524.